The PHP serializer mishandles two ordinary cases. When the same array appears twice in one value, such as a list holding one shared array in two slots, it is probably treated as a cycle instead of being written out fully each time, as PHP would write it. Also, when form data arrives as an array with gaps in its integer keys, the entries should come back under their real keys rather than in some other order.

For serialization, my guess is that `PHPSerializer.Serialize` keeps a set of containers it has already visited so it can detect recursion, and never takes anything out of that set. A second, non-nested reference to the same array then looks like a cycle, even though it is only shared. Dropping cycle detection is not an option, because a truly self-referencing structure must still be stopped. So I keep the check but treat the visited set as the current path: add a container before writing its children and remove it in a finally once they are written. Siblings that share an array then each serialize it in full, and real recursion is still caught. The test pins this down with `new object[] { shared, shared }`, where both slots must show `a:1:{i:0;i:1;}`.

For `DeserializeFormData`, the lookup by key `"3"` probably fails today because entries are stored by position or by a running counter instead of the parsed key. The fix is to use each element's own key, converted to a string, as the dictionary key. A sparse input such as `a:2:{i:1;...;i:3;...}` tests this: `["3"]` must return `"b"`. The existing string-key and non-array cases should still pass unchanged.